In the recent calls list, the call log cell does not show the peer's contact picture correctly, and its bindable properties are registered against the contact cell type rather than the call log cell itself. Call log rows should show the contact's picture when one exists and fall back cleanly when it does not. Every property should belong to the call log cell, so that bindings, defaults and property-changed handling work for recent calls the same way they do for the contacts list.

The call log cell appears to have been built by copying the contact cell. Every static BindableProperty here, including ContactInfoCommandProperty, contactTypeProperty, hasImageProperty, isRecordedProperty and imageProperty, still passes typeof(ContactCell) as the declaring type. A bindable property should be declared on the type that owns it. The declaring type sets which bindable objects the property's default value and callbacks are tied to, so registering these under ContactCell is wrong and may misbehave when both cells are in use. The fix is to pass typeof(CallLogCell) in each BindableProperty.Create call. Deleting the shared properties and inheriting from ContactCell is another route, but it would change the class hierarchy, which is a larger change than this needs.

The image property is the real bug. It is declared as a string with a default of "", but the row model being bound, MyCallLog, exposes image as an ImageSource taken from contact?.image, and exposes hasImage as image != null. A string property cannot hold an ImageSource, and an empty-string default will never read as null, so the two do not match. I am changing imageProperty to typeof(ImageSource) with a null default, so an unbound cell and a call with no contact both show no image.

Some things still need checking. The image property getter and setter and any property-changed handler for image further down the cell probably cast to string and must now cast to ImageSource. The cell's XAML or code that assigns the Image.Source also needs a look. A test should bind a call log with a contact that has an image and one without a contact, and confirm the image and hasImage values in both cases.